The forget and uninstall flows each carry their own copy of the logic that removes an installation's configuration rows and then the installation record itself. I'd like one shared routine for this, so the two flows cannot drift apart when the cleanup steps change.

Right now ForgetHandler loops over GetInstallationPersistencyAsync for the installation, calls DeleteInstallationPersistencyAsync for each row, and then calls DeleteInstallationAsync. UninstallHandler repeats the same three steps after its telemetry reporting. If someone later adds a step, such as another table tied to an installation, it could easily land in one handler and not the other. I'll move the sequence into a public static DeleteRecordAsync on ForgetHandler that takes the IPersistencyDb and the installation id. Both handlers will call it. Forget is the natural home because deleting the record is all that flow does, and a static helper needs no new service or injection.

The order stays the same: persistency rows first, then the installation. That probably matters if the rows reference the installation. Each handler keeps its own surrounding logic, including the failure return, the log messages, and how exceptions propagate. A test should confirm that after either forget or uninstall, no persistency rows and no installation record remain for that id. It should also cover an installation that has zero configuration rows.